The local notification scheduling code in LocalNotificationsManager is hard to follow because of vague local names. A running counter is called `num`, scheduled Android notification ids are stored in a variable called `item`, the localized message is `text`, and a loop variable is `multiplayerEvent2`. Anyone reading or changing how reminders are numbered, or how ids are saved for later cancellation, has to work out what each variable means. The locals should have descriptive names, and the behaviour must stay exactly the same: the same notifications, the same ordering and counter, and the same ids persisted to the save game.

The scheduling method keeps an integer counter that starts at zero and is passed to each notification it creates. For active tasks, it goes up only when CreateLocalNotificationFromTask returns true. Tasks waiting for manual completion are skipped. For every local multiplayer event, it goes up unconditionally. The same is true for every cached server event, but only when that array is not null and not empty. This counter is called `num`. The name gives no hint that it is the running index of scheduled reminders, and that index is the one thing a reader needs to understand about it.

The three Android scheduling paths have the same problem. Each one increments androidNotificationsCount, sets cancelsNotificationId, calls EtceteraAndroid.scheduleNotification, and adds the returned value to GameFSM.userSaveGame.androidNotificationsId. In all three, the returned value is held in `item`, a name that hides the fact that this is the id later used by ClearNotifications to cancel the notification. The outdated multiplayer event path also builds a localized string called `text` and passes it three times to the AndroidNotificationConfiguration constructor. I read that string as the message body, but the constructor parameters should still be checked before settling on that. The third foreach, over cached server events, uses `multiplayerEvent2`, a name that only exists to avoid clashing with the earlier loop variable.

My plan is purely a rename. `num` becomes `notificationIndex`, each `item` becomes `notificationId`, `text` becomes `body`, and `multiplayerEvent2` becomes `cachedEvent`. I considered going further and pulling the repeated schedule-and-store sequence into a helper, since it appears three times almost word for word. I would rather not mix a structural change into a readability pass. A helper would move the point where androidNotificationsCount is incremented, and it would be easy to reorder that against the cancelsNotificationId assignment without noticing. Keeping the change to names means the control flow is identical and easy to review. I am also leaving `flag`, `arg`, `result` and the configuration variable as they are for now, so this pass stays small.

The edge cases to keep intact are all about the counter. It must still advance only for tasks that actually got a reminder, and it must not advance for tasks skipped because they wait for manual completion. The multiplayer loops must keep incrementing unconditionally. The null-or-empty guard on the cached server events must stay as it is. The early return at the top of the method must keep its condition. The `if (!flag)` expiry check around the outdated event notification also stays unchanged.

Nothing outside this file needs to change. All renamed identifiers are locals or loop variables, so no callers, serialized fields or save-game structures are affected. The persisted list androidNotificationsId keeps receiving exactly the same values. I do need to make sure `cachedEvent` and `notificationIndex` do not clash with any other local in the method's scope, and that every use of the old names is replaced so it still compiles.

There is no new behaviour for a test to capture, so a test should pin down the existing behaviour. With a mix of active tasks, including one that waits for manual completion and one for which CreateLocalNotificationFromTask returns false, plus local and cached multiplayer events, the indices passed to each creation call should form the same sequence as before. The ids returned by scheduleNotification should end up in androidNotificationsId in the same order. A null cached server array should produce no extra calls.